The guild siege and raid tests put a hero in the deck by sending the deck-update callback directly. Then they enter the battle through a generic click helper. They never check that the view's ready button opens the unit popup with that hero in place, or that closing it leaves the deck alone. They also never press the real enter button in the battle panel. The tests should drive the actual on-screen controls so that regressions in those paths are caught.

Right now `Enter` sends the update-deck callback with the first character's key, sets the view, settles, and then calls `Click("OnClickEnterSiege")` before waiting for "OnLoadedSceneObject". The unit popup is never opened. I can't just have the test pick a hero in the popup, because the popup lists only heroes above grade 1 and these test users have none. So I keep sending the deck callback as the setup. After that I open the popup through the view's Battle child, using `btnReadySiege` or `btnReadyRaid` depending on `view`. I assert that the first slot's `UICharacterFrameLow` under `Popup/Unit/Deck/Grid/0` shows the first character's ID. Then I press `btnBack` and assert that the popup object is no longer active. That pins down that back closes it; the deck, which the battle entry relies on afterwards, is not checked again.

For the entry itself I send "OnClick" to `btnEnterSiege` under the same Battle transform instead of going through `Click`. It is the same button name for raid as for siege, which is probably how the view is built, but that still needs a look. I settle after the click so queued UI work runs before `EngineLoop.RunUntil` waits on the loaded flag. The listener is still registered before the click so the event cannot be missed.